The level select screen and the campaign screen do not use the real Google Play Games leaderboard. They report star totals to, open and read from placeholder ids that match no board, so scores never show up and the rank panel stays empty. Both screens should use the project's top star collectors leaderboard. Also, in the Lab campaign, the level carousel sets its last level by the main campaign's level count. The next-level card and the swipe to the next level should instead stop at the Lab's own last level.

Leaderboard access in Manager_Select uses the literal string "LEADERBOARD_STARS_ID" in three places: the Social.ReportScore call in SendInfoGoogle, SetDefaultLeaderboardForUI, and the id of the ILeaderboard whose LoadScores callback fills the rank panel. Manager_Campany does the same with "LEADERBOARD_ID". These are placeholders, not console ids, so every report and load goes to a board that does not exist. I will point all of them at GPGSIds.leaderboard_top_star_collectors rather than paste the raw id into each file. One named constant keeps the two screens on the same board and follows any reconfiguration of the ids. The authentication guard around loading stays as it is.

The level carousel has a second fault. Mas_Level[2], the next-level card, is hidden when StaticInfo.Current_Level equals StaticInfo.CountLevel. The left swipe in the mouse handler only calls TouchLevel(CurrentIndex + 1) while Current_Level is below CountLevel. In campaign 0, the Lab, which this screen already restyles, the level count is StaticInfo.CountLevel_Lab. If the two counts differ, the player can either swipe past the Lab's last level or never reach it. Both checks need the same campaign-aware bound: CountLevel_Lab when Type_Campany is 0, otherwise CountLevel. I will write it inline in both places so they cannot drift apart. The lower bound at level 1 is unchanged.

Manager_Campany also needs its OldMouse reset on entry. Otherwise the release of the press that left the title screen could be read as a swipe. To check the work, I want to confirm that in the Lab the next card is hidden exactly at CountLevel_Lab and that a left swipe there does nothing. In the other campaigns, the same should hold at CountLevel. With a signed-in account, the score should appear on the star collectors board and the rank panel should fill.